Every time the WPF data provider for the Informant service is asked to do something twice, its events start firing more than once. For example, after a second SMS send through the same provider, each progress step and the completion reach listeners twice. Log on, log off, contact and group retrieval, and SMS delete, mark-read and retrieve-all appear to behave the same way. Each call should produce exactly one completion (and one report per progress step), however many times the provider has been used. Duplicates confuse the UI and make tests that count notifications unreliable.

Each public async method on the provider (LogUserOnAsync, LogUserOffAsync, SendSmsAsync, RetrieveContactsAsync, RetrieveGroupsAsync, DeleteSmsAsync, MarkReadSmsAsync, RetrieveAllSmsAsync) attaches its handler to the matching Context event and then starts the call. The comments explain why the handler goes on before the call: so a completion or first progress report that arrives right away is not missed. Nothing ever takes the handler off again. Each call therefore adds one more copy of the same delegate to the Context event. On the second call, the Context raises the event once and the provider's handler runs twice. That in turn raises the provider's own event twice.

The fix I want keeps the attach-before-call ordering and makes attaching idempotent. Before each += I remove the same handler with -=. Removing a delegate that is not in the invocation list is a no-op in C#, so the first call behaves exactly as it does now. Every later call leaves exactly one copy attached. SendSmsAsync needs this for both of its events, the completion and the progress-reported handler, because the progress handler leaks in the same way.

There are other shapes I could use. One is to subscribe once, in the constructor or wherever Context is set up. That would be tidier, but I would have to be sure Context is the same object for the provider's whole life. I haven't checked that, and it needs a look before I rely on it. Another is to detach the handler inside the completion handler. That would break if a completion never arrives; the tests note that Mono does not deliver fault replies on a duplex channel, so a handler could stay stuck. It also complicates the progress handler, which has to live until the send completes. Remove-then-add is local to each method and doesn't depend on either question.

Some edge cases. If the same operation is started twice before the first finishes, there is still a single handler. Each Context raise is forwarded once, which is the behavior I want. Matching results to requests is a separate concern I'm not touching here. The pattern only has to cover the methods that subscribe on demand. Anything else in the file that attaches handlers per call probably needs the same treatment and is worth a quick scan.

Alongside this, the service context gets some related fixes. Its SyncronizeLogOn and SyncronizeLogOff are serialized, because the two service answers arrive on their own threads. Log-off now completes with success when no channel is open, since a missing client counts as logged off. The failure messages are cleared at the start of each log-on round. These make log-on and log-off events arrive reliably, which is what exposes the duplicate-handler problem in repeated use.

The test should pin down the repeat case directly. After a first send through the provider, clear the collected progress and send again. The progress reports should again be exactly "1/0/2" then "2/0/2", not doubled. Calling log off twice (once with no channel open, once after logging on) and asserting Succeeded each time also exercises a repeated subscription on the log-off path. A wrong-password log on should still deliver a completion with Succeeded false.